If one incoming StreamElements socket frame fails to process, for example a short or malformed event, the exception escapes the queue loop and later frames, including the connect frame, are never handled. One bad frame should be logged and skipped, and processing should continue. Separately, MessageSent fires even when a send failed, so listeners are told about text that never went out.

Right now the queue loop reads each message from _messageChannel and awaits HandleIncomingAsync directly. Any exception thrown there unwinds out of ProcessQueueAsync, and nothing keeps draining the channel. A later "40" frame is then never processed, so Connected never fires. I want to catch exceptions per message inside the loop and log them with Serilog at Error, including the message text, so one bad frame costs only itself. The try/catch goes around each call, not around the whole loop, because a catch outside the loop would still stop the queue.

In the send path, MessageSent is raised in the finally block, so it fires even when _webSocket.Send throws. I'll move the event right after Send inside the try, leaving only the semaphore release in finally. SocketIoClient has the same two patterns and needs the same two changes. A test should enqueue a failing frame such as 42["short"], then "40", and check that Connected still fires.